Tidy up several spots in the Eleven Labs program that carry needless temporary variables and conversions. The startup path keeps a Task variable just to wait on it. The hash comparison calls ToString on a value that is already a string. The pronunciations loader builds an empty dictionary and then throws it away. The character-count response is read into a local that is used once. Both volume set-and-restore blocks stage the scalar in a float first. Behaviour must not change at all. The aim is code that is shorter and easier to read before further work on this file.

This is a behaviour-preserving cleanup, and I want each edit to be plainly equivalent. In the startup branch, MainAsync() is assigned to a Task t, and t.Wait() follows at once. Calling Wait directly on the returned task does the same thing, and t is used nowhere else in that branch. Moving to await would change the calling context, so I won't touch that here.

In the counter-file loop, _tempSplit comes from s.Split, so _tempSplit[1] is already a string. ToString() on it returns the same value, and the == comparison with _hash is unchanged. The Convert.ToInt32 increment and the rebuilt line stay as they are. Any issue with a line that has fewer than three segments is unaffected, since I'm not touching that logic.

In the pronunciations block, dict is initialised to a new empty Dictionary and then overwritten straight away by the LINQ ToDictionary chain. Declaring it directly from the chain drops a wasted allocation. The comments describing "key=value", trimming and first-key-wins stay accurate, because the query is identical.

In the character-count request, the body string is read into _string and used only in DeserializeObject. Inlining the await inside the call keeps the same order: read, then deserialize, then write _charCount. For volume, the start block computes vol from _startVolume / 100.0 and assigns it to MasterVolumeLevelScalar. I'll assign the cast expression directly. In the finally block the restore code takes a local AudioEndpointVolume from device and a float from _endVolume. I'll reach through device.AudioEndpointVolume directly. The guard on device != null and !_dontChangeVolume stays, so the restore still runs only under the same condition, even when playback fails. One thing to check is whether accessing device.AudioEndpointVolume more than once matters. In the restore path it is reached only once, so that's fine.

I see nothing else in the project that needs to change, because no names or signatures move. A test should confirm the outcomes stay the same. A line with a matching hash still has its count increased by one. Pronunciation keys stay trimmed, whole-word and case-insensitive, with the first duplicate winning. The endpoint volume is still set to _startVolume/100 before playback and restored to _endVolume/100 afterwards, and no volume change happens when _dontChangeVolume is set.